In `CreateComponent`, the dependent elements of a component instance are stored under a name that calls them face ids, and the loop variable is called `id`. They are already resolved elements, so the names mislead readers and invite misuse. The names should describe what the values really are.

Right now `CreateComponent` asks `componentInstance.GetDependentElements(null)` for ids and maps each one through `doc.GetElement` straight away. The list it builds therefore holds `Element` objects, but it is called `faceIds` and each item is called `id`. That item then goes to `MeshUtil.TriangulateElement`, and each resulting mesh is concatenated into `elementMesh`. There are two wrong ideas in those names: the items are not ids, and nothing in the code limits them to faces. Someone editing this later could easily treat them as `ElementId`s, or assume only face elements come through.

I'll rename the list to `dependentElements` and the loop variable to `dependentElement`. That matches the API call that produces them. I thought about keeping ids and calling `GetElement` inside the loop, but that changes structure for no benefit. A plain rename keeps the behaviour exactly the same. No caller is affected because both names are local. The test to keep is that the concatenated mesh for a component is still identical.